BallCollector still tests the game mode against the old GameMode.NORMAL value. The mode values are now Mode.Endless and Mode.Level, and the old check no longer matches that naming. When the last ball returns in a level run, the level should still be scored and only a better star count kept.

In BallCollector, the final ball's return queues a NewTurnEvent and resets Time.timeScale to 1. It then checks whether the BlockManager's game mode is GameMode.NORMAL before it scores the level. That scoring looks at isClearAllBlock and at BlockSpawner's isSpawnAllLineInLevel. The modes are now the Mode enum, with Endless and Level. The new BlockSpawner and the tests use Mode.Level for the scored, designed levels, so this comparison has to become Mode.Level. I also update the comment to say "Level mode" instead of "NORMAL mode". I'm keeping the comparison as it is rather than reworking it into an Endless check, because only Level mode has a finite set of lines to finish.

Other places that compare against GameMode.NORMAL or its counterpart probably need the same rename, so I still need to check for them. Because of the && short-circuit, isSpawnAllLineInLevel only runs when the board is clear. A test should play a level to the end and check that the stars are saved and that a lower score does not replace a better one. It should also check that Endless mode never scores.